The due-date filters in the task collection assign their result to a local variable that is returned on the very next line. This is the same needless noise being cleared elsewhere, such as redundant casts and temporary handler variables. The filters should return their result directly, with exactly the same day-based matching as today.

Both due-date filters build a new Task collection from a Where over this, put it in a local named filteredTasks, and return that local straight away. The local adds nothing. The single-date filter compares DueAt.Date.Date with dueDate.Date through CompareTo. The range filter keeps tasks whose due day is greater than or equal to dueDate1.Date and less than or equal to dueDate2.Date. Both skip tasks with a null DueAt. I return the constructed collection directly and leave each predicate as it is, so the comments about calendar-day matching and inclusive ends stay true.

I don't rewrite the predicates, for example by swapping CompareTo for ==, because this pass is about removing noise, not changing behaviour. Tests should pin down that a task due at 23:59 matches a date of 00:00 that day, that both range ends are inclusive, that a reversed range returns nothing, and that tasks without a due date are excluded.